When an operation records changes to both ncm and cod_ncm for the same product, a retry of that same operation is counted again. The ncm correction totals and the last-change row are bumped a second time. A retried operation should count nothing. A first run should still count both fields, so the dashboard's cumulative changes stay accurate.

Today the event key stored on the state row is the normalized operation plus the field name. ncm and cod_ncm share a topic and a state row. So within one call, ncm writes "op:ncm", then cod_ncm finds a different key, overwrites it with "op:cod_ncm" and counts. That part is intended. On a retry, ncm sees "op:cod_ncm", which differs, so it counts again. Then cod_ncm sees "op:ncm" and counts again. The per-field key makes the two fields keep invalidating each other, so replays are never deduplicated. The comment on UpsertCurrentStateAsync claims replaying the same operation and field never counts twice, and that is not true for this pair.

I will key by the normalized operation alone. A retry then finds the same key and inserts nothing. That alone would stop cod_ncm from counting on the first run, because ncm has already claimed the row. So I will track, within the call, the (TopicKey, ProductCode) rows that have already been claimed. A later entry for a claimed row still increments the total and updates the last change. Branch is fixed per call, so it does not need to be part of that set. I will also update both comments.

A test should record a change to ncm and cod_ncm for one product, run the same operation twice, and check that the ncm topic total grows by two, not four.